In the transform editor, changing Scale X or Scale Y on an entity with a tiled plain mesh animator leaves the tiling and shader one step behind: they reflect the previous scale, not the value just entered. Also, simply selecting an entity and binding the panel seems to push the rounded XY angle back onto the entity, which can quietly change its rotation. Tiling should follow the current scale, and opening the panel should not modify the entity.

In the Scale X and Scale Y value-change delegates, I compute scale as the control value times the registry scale (regItem.ScaleX or ScaleY). When mac is non-null, its animator type is str_meshAnimator and rendererHolder.isTiled() is true, I call rendererHolder.tiling() and updateShader(). Only after that do I call SetScaleX or SetScaleY on myTransformDataComponentOfObject. Tiling probably reads the entity's current scale, so it works from the old value, and the display always trails by one edit. I'm moving the setter ahead of the tiling block rather than passing the scale into tiling(). That keeps the animator's interface unchanged, and the scale component stays the single source of truth. When mac is null or the mesh isn't tiled, only the scale setter runs, so moving it earlier changes nothing for those entities.

For the angle, the scale controls are initialised with setValue(..., false), but myXYAngleControl uses true. That probably fires the delegate during bind, which writes the value plus regItem.XYAngle back to the entity. Since the value passed is Mathf.Round(angleDegree), a non-integer rotation would be snapped just by selecting the entity. Passing false makes it consistent with the scale controls. A test should check two things. First, after a scale edit on a tiled mesh, the tiling sees the new scale. Second, binding the panel to an entity with a fractional XY angle leaves that angle unchanged and does not invoke the angle delegate.